Many Ebx value types hand-roll the same FNV-1 style GetHashCode using raw magic numbers. The offset basis is written several different ways: as -2128831035, as (int)2166136261, or as unchecked((int)2166136261). This makes the code hard to read and easy to get wrong. The constants should be defined once and used the same way everywhere, while every hash value stays exactly as it is today.

In this struct, GetHashCode starts from -2128831035, which is the 32-bit FNV offset basis 2166136261 reinterpreted as an int. It then multiplies by 16777619 and XORs in SyncValue followed by SyncCount, with multiplication wrapping in the default unchecked context. Other Ebx types repeat this with literals spelled inconsistently, and that inconsistency is the real problem. I'll introduce a shared FNV1Hash holder with Init and Prime and swap the literals for those names. Init must be an int constant equal to -2128831035 so that it drops into the existing int arithmetic and produces identical hashes.

I'm keeping each type's field order and its existing unchecked blocks or expressions. Only the constants change, not the mixing. Anything that persists or compares these hashes should be unaffected, though the remaining files still need a look for leftover literals. A test should assert that GetHashCode for this struct equals the value from the old literal formula for sample SyncValue/SyncCount pairs, including an overflow case.